A ribbon tab selector whose Tabs string names exactly one tab, such as "ID_TAB_HOME", reports that it has no sub-nodes and a count of zero. Yet its node list still yields that tab. A tabs string with trailing or doubled semicolons also gives a wrong count. HasSubNode and SubNodeCount should agree with the tabs actually named. An empty string should mean none.

Today HasSubNode and SubNodeCount split mTabs on ';' and treat anything with a length of 1 or less as empty. That seems meant to cover "" (which splits into one empty string), but it also throws away a single real tab. SubNodeCount also counts empty pieces, so "A;B;" gives 3. The node-list getter uses the same split but checks Length > 0, so it probably builds something even for "". The three members disagree with each other. Testing for a specific count of pieces treats the symptom, not the cause.

The cause is the empty entries, so I'll split with StringSplitOptions.RemoveEmptyEntries in all three places and then compare against 0. For "" the array is empty, so the node-list getter's existing Length > 0 check now skips it. Whitespace-only pieces still survive the split, and how the node list handles an unknown ID needs a look. A test should set Tabs to one ID and check that HasSubNode is true and that SubNodeCount equals SubNodeList.Count. It should then set Tabs to "" and expect false and 0.